Callers that check whether a .kop option package is consistent get back only an error enumeration. If they also need the package itself, they have to read its metadata again. They want a simple valid/invalid answer, together with the loaded package (its path set) whenever the check passes.

Today the dependency checker exposes GetPackageConsistency(pathToKopFile), which returns an OptionPackageConsistencyErrors value. Metadata is read through the private static GetMetadata. A caller that wants a LandaliaOptionPackage after a successful check has no access to that helper, so it has to build the package from the metadata itself. I'm adding an overload with an out LandaliaOptionPackage that returns a two-state ConsistencyResult. I'm not replacing the existing method, because it still reports the specific error kind, and other callers probably depend on that.

The overload defers to the existing check. If the result is anything other than Consistent, it returns Invalid and leaves the out parameter null. Otherwise it builds the package from GetMetadata and sets Path to the given file. GetMetadata can return null when metadata.xml is missing; how that fits with a Consistent result needs a look. The interface also has to declare the overload. Tests should cover three things: an inconsistent package yields Invalid with a null package; a consistent one yields Valid; and that package's Path equals the input.